Printing utility reports fails or reads garbage paper sizes when the application runs as a 64-bit process. The printer's device-mode handle gets truncated on its way to the native lock call. Page setup should read the printer's paper dimensions correctly on both 32-bit and 64-bit builds.

Right now the kernel32 GlobalLock import takes and returns Int32. The call site converts the HGLOBAL from GetHdevmode() with hdevmode.ToInt32(), then casts the result back to IntPtr before PtrToStructure reads a DEVMODE from it. In a 64-bit process ToInt32 throws an OverflowException when the handle doesn't fit in 32 bits. Even when it does fit, the returned pointer is cut to 32 bits, so PtrToStructure may read the wrong memory and dmPaperWidth/dmPaperLength end up wrong. The fix is to declare GlobalLock with IntPtr for both the parameter and the return value, and pass hdevmode straight through. The other option is to keep Int32 and force an x86 build, but that only hides the problem.

Nothing else calls GlobalLock here, as far as I can tell. I'm leaving the existing handling of unlocking and freeing the devmode unchanged, though it probably deserves a later look. A test should run the page setup path in a 64-bit process and check that the resulting PaperSize matches the printer's configured dimensions.